The tutorial-following test helper leaves the inn by loading the village scene directly, skipping what a real player does. It should leave the inn the way a player would, through the inn's own exit button, so the test also exercises that exit path and whatever it triggers.

FollowTheTutorial taps its way through the tutorial every half second until its done condition holds. It handles dialogue, marked buttons, the dimmed screen and battle results by acting on the UI. The inn is the exception: once Engine.CurrentScene is "inn" and ATManager reports no tutorial playing, it calls Engine.LoadScene("village") itself. That bypasses the inn's own exit logic, so any cleanup, state saving or transition the back button does goes untested. The test may even pass in cases where a real player would get stuck.

I want to replace the scene load with a UICamera.Click on the inn's exit button. I find SYVEVIO.Inn, then the child "GlobalInfo/6 exit_Button", which keeps this branch consistent with the tap-driven others. If that path changes, Find returns null and reading its gameObject throws before the click, which fails loudly, as it should. The doc comment needs to say the inn is left by its back button.